The XML settings store gives wrong answers after a write. Setting a key that already exists leaves the in-memory list with a duplicate, and Fetch keeps returning the old value until the file is reloaded. When a setting element's attributes are not in the order the code expects, it is loaded under the wrong key, and a comment inside the root breaks loading entirely. A failed write in Edit is reported only as a blank or partial console line, so callers believe it succeeded. Reading, updating and adding settings should stay consistent, and failures should reach the caller.

Right now the constructor walks every child node of the /s:settings root, including comments and text. It keys each one by Attributes.Item(0), meaning whatever attribute comes first. Edit, in contrast, finds its node by the attribute literally called "name". So the two agree only when "name" comes first. A comment child has no attributes, so loading throws. I'll have the constructor select only s:setting children under the root and read Attributes["name"]. That matches the way Edit already looks nodes up and skips comments and whitespace. A setting element without a name attribute will still throw, which I think is better than inventing a key. A file without a settings root still fails too, because SelectSingleNode returns null.

Next is the write path. Save, when it finds an existing key in maybeExists, calls Edit to update the file and returns. The in-memory pair keeps its old value. Add then unconditionally appends the new pair, and since Fetch returns the first match, the stale value wins. I'm splitting this between the two methods. Save will replace the pair at XmlSettings.FindIndex for that key right after Edit, so any path through Save keeps memory in sync. Add will check with Any whether the key exists before calling Save, and append only when it is new. The check has to happen before Save, because Save itself may append the element to the file. I could have Add remove and re-add the pair instead, but that reorders the list and leaves Save inconsistent for any other caller.

Edit catches every exception and writes e.InnerException, which is often null, so nothing useful is printed and the caller continues as if the write landed. I'll print e.Message and rethrow with a bare throw so the stack is kept. This has a consequence for Save: if Edit throws, the in-memory replacement never runs. That is correct, because memory shouldn't claim a value the file doesn't hold. Callers that relied on Edit swallowing errors will now see exceptions. That probably needs a look at the call sites.

Tests should cover four things. First, load a file with a comment inside settings and with an attribute ordered before name, and confirm the keys come out right. Second, Add an existing key and check there is one entry and that Fetch returns the new value. Third, Add a new key and check it is appended once. Fourth, make Edit fail, for example with a setting missing from the file, and assert the exception propagates and the in-memory value is unchanged.